Database errors in the payroll data layer are silently swallowed. When a query fails, callers get a null scalar or an empty table with no sign anything went wrong. Failures should surface to callers, and the data reader should still be closed on error.

Right now both the scalar-query method and GetData wrap their work in a bare catch with an empty body. Any failure, such as bad SQL or a dropped connection, is discarded. The scalar method then returns whatever result held, probably null, and GetData returns a partially built or empty DataTable. Worse, in GetData the reader is closed only at the end of the try block, so if an exception occurs mid-read the reader is left open, which can block later commands on the same connection.

I'll make both catch blocks rethrow a new Exception carrying the original message, so callers can see the error. That matches the style already there. Wrapping does lose the original type and stack trace. A bare "throw;" would keep them, but the message is what callers need for now.

For the reader, I'll declare it as null before the try, assign it inside, and close it in a finally guarded by a null check. That covers the case where ExecuteReader itself throws.

Callers that relied on getting null or an empty table back on failure now get an exception, so they still need a look. A test should check that invalid SQL raises an exception carrying the provider's message, for both methods. It should also check that a follow-up query on the same connection works after a failed GetData.